The page scripts in the ALDEDOR namespace that find the spawned "(Clone)" model after loading name their locals xx, xy, xx1 and btf33. These names say nothing about what the values hold, which makes the lookup code harder to read and review. The locals should get descriptive names across these scripts, with behaviour left exactly as it is.

Each of these coroutines waits until the first child has children. It then builds a BTFind over the transform and looks up the object named after the game object plus "(Clone)". If the clone is found, it becomes prefab_Model, and in this file the handlers are hooked. In this file a second lookup for "tihu_Up" follows, reusing the same finder, and its result is stored in tihu_up. I'm renaming the finder to btf, the clone result to clone, and the second result to up, which reads naturally next to tihu_up. The sibling scripts get the same treatment, for example dapengche where one looks up D_dapengche.

This is purely a rename. The existing comment notes that the "tihu_Up" lookup runs even when the clone is missing, and that Showed then throws if "tihu_Up" is absent. I'm leaving that ordering untouched, since fixing it is a separate behavioural change. Each rename has to be consistent within its method so everything still compiles. Beyond compiling, nothing here needs a new test. Behaviour should match exactly: the same lookups, the same assignments, and handlers hooked only when the clone is found.